The split-validity check, like the code around it, reads members with opaque names such as `Vy`, `WI` and `Wi`. Nobody can tell from them what is compared. The check should be readable in terms of employee, block start and block length, with the same behaviour as today.

`IsValidSplit` takes two paths. If `context.Vy.UsesExactTimes()` is true, it takes the gap in ticks between the end of `first` and the start of `second` and accepts it when it lies between `minSplitTicks` and `maxSplitTicks`. Otherwise it works in slots: `second.WI - (first.WI + first.Wi)`. It rejects a negative gap, which means overlap, and also a gap outside `MinSplitSlots`..`MaxSplitSlots`. The logic is fine. The trouble is the names. `Vy` is the context's employee, `WI` is the block's start slot and `Wi` its length. The nearby comment already says as much, but the code hides it.

The names are being settled project-wide: `Employee` on `EvaluationContext`, and `Start`, `Length` and `Assignments` on blocks and assignments. So I update this method to match and leave every comparison and bound exactly as it is. Renaming only here would not compile. Another user of these members, the timetable printing, needs the same renames. A test should pin down behaviour at the bounds on both paths: a negative slot gap is rejected, and gaps exactly at the minimum and maximum are accepted.